The renderer's C# binding exposes its enums as types nested inside wrapper classes, so callers must write CRenderer.PrimitiveType, CTexture.TextureType, CTexture.TextureFormat and CBuffer.BufferType. The C++ side keeps these enums at namespace scope, and client code written against that layout, such as Quanerel.PrimitiveType.PRIM_LINE_LIST, does not match the wrapper's signatures. The CRenderer_GL overrides should take the namespace-level PrimitiveType, TextureType, TextureFormat and BufferType, so the .NET API mirrors the native one and the console sample builds against it. The integer values passed to native code must stay the same.

Right now every drawing, texture, render-target, buffer and transform-feedback override in CRenderer_GL names its enum parameter through the owning class. Draw, DrawIndexed, DrawInstanced, DrawInstancedIndexed and both BeginTransformFeedback overloads take CRenderer.PrimitiveType. The three CreateTexture overloads take CTexture.TextureType, and two of them also take CTexture.TextureFormat. CreateRenderToTexture takes CTexture.TextureType twice, and both CreateBuffer overloads take CBuffer.BufferType. Each body casts the enum to int and hands it to the matching QuanerelNETBridgePINVOKE entry point. The doc comment already states that PrimitiveType crosses to native code as its int value, so the C# values have to equal the native ones.

The problem is how the enums are declared, not how they are marshalled. They are being moved out of the wrapper classes into the namespace, matching where the native declarations live. Once that happens the qualified names CRenderer.PrimitiveType and the others no longer resolve, and this class will not compile. The fix here is to refer to the plain names PrimitiveType, TextureType, TextureFormat and BufferType. Everything else stays as it is: the (int) casts, the P/Invoke calls, the null-pointer checks, and the owning `new CTexture(cPtr, true)` style of construction.

One alternative would be to keep nested aliases, or to leave the nested enums and add namespace-level copies. I am not doing that. Two parallel enum types would be incompatible without casts, and an override's signature must match the base declaration exactly. Keeping both would only move the mismatch around. There should be one type per enum, declared at namespace level, and it should be used the same way in the base CRenderer and in this subclass.

That ties this file to others. The abstract or virtual declarations in CRenderer must switch to the same unqualified types, or `override` will fail to find a matching base member. CTexture, CBuffer and CRenderToTexture probably have their own methods that take these enums, and those need the same treatment. The enum declarations themselves must keep the native numeric values, because only the int travels across the boundary. The member names are probably changing too: the console code moves to PRIM_LINE_LIST and WMBTN_LEFT/WMBTN_RIGHT, so WM_MouseButton is affected as well. CVertexCache.Type also gets a different member in the sample and still needs a look.

The edge case I worry about is the call sites. With new member names it is easy to pass a value of the right type that means the wrong thing. In the console sample the CreateTexture call now passes TEX_TYPE_RGBA for texMode and TEX_FORMAT_2D for fmt. That needs checking against what each enum actually holds, because a wrong argument compiles and fails quietly. The int cast hides such mistakes from the native side. The optional-argument overloads also still need to line up with the native defaults. These are CreateTexture without pixels or format, CreateBuffer without initialData, and BeginTransformFeedback without a query.

A test should build the sample against the binding, so any leftover nested reference fails the build. It should also assert that each enum member's integer value equals the native constant, at least for the primitive types used in Draw and for the texture formats. A small round trip would help too: create a texture and a buffer through these overloads, and draw a line list. That shows the parameters reach the intended P/Invoke entry points with the expected values.